The crash-log, zip-path and restart helpers in PCExampleClass are hard to follow. Locals carry names like `array`, `endStr`, `crashFilePath` (which actually holds a folder), `strs`, `sss` and `path1`. The two path getters declare a variable, set it to null, overwrite it and then return it. Maintainers reading or reviewing this code have to work out what each variable means before they can judge whether the logic is right. I want the code tidied so that names say what the values are and the getters read plainly. Runtime behaviour must stay exactly the same.

The log-writing routine takes the path from `getErrorLogPath` and splits it on '/'. It keeps the last segment and then removes that segment from the full path with `Replace`, which leaves the containing folder. If that folder does not exist, it creates it. The variable holding that folder is called `crashFilePath`, which is misleading, because it is a directory, not a file. `array` and `endStr` say nothing at all. I'll rename them to `pathParts`, `logFileName` and `crashFolderPath` and leave the split/replace logic alone. The existing comment already notes that `Replace` removes every occurrence of the file name. I'm not changing that behaviour here, only the names.

`getZipPath` and `getErrorLogPath` each declare a local, assign null, reassign it to the concatenated path and then return it. The null assignment is dead. Returning the concatenation directly is equivalent and shorter. The concatenated strings stay exactly as they are, with `Application.persistentDataPath`, "/APP/Person/" and either `zipName` or `crashTxtName`.

In `ReStart`, `strs` holds the lines of the batch file, so `batLines` fits better. `sss` is first set to an empty list and then immediately replaced by a list built from `Directory.GetFiles` for "*.exe" at the top level. I'll drop the throwaway empty list and name the result `exeFiles`. `path1` is `Application.dataPath` with its last segment cut off and a trailing '/' added, which is the exe's folder, so `exeFolder` fits. The `string.Format` call on index 3 still runs inside the loop against the already-formatted string. As the existing comment says, only the first exe's values land in the line. `Application.OpenURL(resPath)` still runs once per exe. I'm deliberately not touching either point in this pass, so the rename stays behaviour-neutral and easy to review. The loop that writes lines to the StreamWriter has to follow the rename to `batLines`.

Other approaches the code invites, such as using `Path.GetDirectoryName` instead of split-and-replace, or formatting the batch line outside the loop, would change behaviour in edge cases. Those belong in a separate change. All the renamed identifiers are locals, so nothing outside these methods should be affected, though a quick search for stray references is still worthwhile.

For verification, the pinned behaviour is that the crash folder created, the zip and log paths returned, and the batch file contents written are byte-for-byte the same as before, given the same persistent data path, data path and exe files present.